The wizard dialogs still refer to operation types by old, inconsistent names, such as Kinetics, Shake, ShakeStep, TYPE_SHAKE, StartTimer, Delay and AlphaEvent. The parameter layer's operation type naming has been unified. The kinetics dialog should build its kinetics and shake objects, and its timing helper, with the current names so the wizard builds and tags operations correctly.

This kinetics dialog uses old OperationTypes names in three places. It creates its default ExtKineticsObj in the constructor with it, and CalculateRepeats builds its Times helper with it. The third use is the shake path: when checkBoxUseShake is checked and m_bDispShake is set, the dialog builds a ShakeObj tagged OperationTypes.Shake. Across the wizard, the enum spelling has drifted: sibling dialogs use ShakeStep, TYPE_SHAKE, AlphaEvent and StartTimer for what should be the same few kinds. The change moves everything to one MOT_-prefixed set. Here that means MOT_KINETIC for the object and for Times, and MOT_SHAKE for shake.

I pick MOT_KINETIC rather than the absorbance or AlphaScreen kinetic variants, because this dialog builds a plain ExtKineticsObj. Using MOT_KINETIC for Times assumes Times takes the operation type in the same way as before. I still need to check how Times consumes that value, because the repeat count depends on it. A test should confirm that a new dialog gets the default kinetics object with a zero counting time. It should also check that an enabled shake produces an object typed MOT_SHAKE, and that the computed repeats do not change.